The handheld (MDE) inventory count for the warehouse needs a way to pick which articles require batch or best-before tracking. Today nothing provides the list of articles that carry a batch (Charge) or best-before date (MHD), so the count screens cannot ask for those details where they are needed.

The article list class already has helpers such as the static count of stock-managed articles (cLagerAktiv = 'Y') and a filler for goods received per supplier order. None of them answers which articles need a batch number or best-before date. The new MDE inventory work elsewhere (open inventories, uncounted places, target quantities per article, batch and MHD, writing counts) needs exactly that. I add a small filler that reads vWMSArtikel with nCharge = 1 OR nMHD = 1, ordered by cArtNr. I use the view rather than tArtikel because the target-quantity query also joins vWMSArtikel and presumably exposes those flags.

An article with only one of the two flags must still be listed, so the condition is an OR. Articles with neither flag are left out. A test should check that an article with just the MHD flag shows up, that an untracked one does not, and that the list is sorted by article number.